Sync code maps records between database rows, lightweight DTOs and API models in many places. It uses a mix of hand-written object initializers and one-off converter names such as ToSleepItem, ToSleepFood, ConvertToEventApi and ToApi(false). The planning-sleep sync in the services layer still builds its API objects by hand and stores them through the light DTO. Every model should move between layers through the same shared, uniformly named conversions. That way a field added to a model cannot be missed in one spot.

In the planning-sleep part of the sync service, the local side builds the comparison dictionary by projecting each raw repository row into a new FutureSleepApi by hand. The projection copies only DbId, SyncId, Days and StartTime, so any other field the API model carries is dropped before comparison. The full-replace branch turns server items into DB rows with ToDb and then into a light DTO with ToLightDto before handing them to Add. The rest of the sync facade is moving to uniform ToApi/ToDb extension methods that live in converter namespaces, and the planning-sleep path should follow suit rather than keep its own mapping. I replace the manual initializer with x.ToApi() and switch ToLightDto to ToDto. Then I import the Data, Data.Converters.Sleep and Rest.Infrastructure.Converters namespaces, which is probably where those extensions live.

I still need to confirm that the shared planning-sleep ToApi fills the same four properties at minimum. If it sets more, IsSimilar comparisons against server items may change outcome, and that is worth checking. Switching ToLightDto to ToDto could also alter what Add receives, so I should verify the full DTO is what the repository expects. A test should pin down a round trip, a DB row mapped to the API model and back, keeping SyncId, Days and StartTime. It should also cover the full-replace path storing exactly the server list.